When several notification windows are open, each new one should sit in the bottom-right corner of the work area, stacked above the notifications already visible, so they don't overlap. A closed notification should also stop listening for the main window's closing event. That way stale windows aren't kept alive or asked to act when the app shuts down.

The notification window subscribes to Application.Current.MainWindow.Closing through MainWindowClosing, which walks Application.Current.Windows. Nothing detaches that handler when a notification itself closes. So the main window keeps a reference to every notification ever shown. I'm adding a Closed handler, NotificationWindowClosed, that unsubscribes. Its wiring to the Closed event is probably in the constructor or XAML and still needs checking.

For placement, I take the lowest Top among other visible windows whose type name equals the existing `name` field, starting from SystemParameters.WorkArea.Bottom. Then I set Left to WorkArea.Right minus ActualWidth and Top to that value minus ActualHeight. Matching by type name instead of by a shared list keeps it simple. I lock on the existing lockObject in case positioning happens in quick succession. ActualWidth and ActualHeight are zero before layout, so this must run after the window is measured, probably from Loaded or ContentRendered. A test should check that two stacked notifications don't overlap, and that hidden ones are ignored.